The shared `Estatus` enum now uses new member names: `Inactivo` instead of `INACTIVO`, `PendienteDeAsignar`, `EnProceso`, `Listo` and others. The folio-bitácora endpoint class no longer builds against it. Its body-less PATCH calls also need to keep going through the API wrapper's `Result`-returning path with retries. That path should not drift onto some other `PatchAsync` overload.

The entregar, entregar-crédito, entregar-saldo-cliente and desactivar actions must compile and behave as before. A failed desactivar must still leave the ticket's status untouched. Deleting a ticket must mark it with the renamed inactive status.

Four methods here send a PATCH with no body: `Entregar`, `EntregarCredito`, `EntregarSaldoCliente` and `Eliminar`. Each calls `App.PriveNiaApi.PatchAsync(url, null)` and assigns the outcome to a `Result<HttpResponseMessage, ApiError>`. `Entregar` also puts `cantidad_pagada` in the query string. On success the three deliver methods read a `FolioBitacoraDTO` from the content. `Eliminar` calls `BaseEndpoint.ThrowApiException` on failure and sets `Estatus.INACTIVO` only after the call succeeds.

The enum was renamed in the persistence project, so `Estatus.INACTIVO` has to become `Estatus.Inactivo`. I'll also update the doc comment on `Eliminar` so it names the same member.

The `PatchAsync` call with a bare `null` is the subtler part. The API class is probably an `HttpClient` subclass: elsewhere it hides `GetAsync` with a `new` method so a plain GET gets the same `Result` and retries as the other verbs. If so, a non-generic `PatchAsync(string, null)` can bind to a base-class overload that returns a plain response rather than a `Result`. The call could also fail to resolve cleanly at all; I should confirm which overloads actually exist.

Naming the type argument as `PatchAsync<object>` forces binding to the wrapper's generic method. It keeps `null` meaning "no body", and the call sites barely change. I considered passing an empty `HttpContent` or casting `null` to a content type. Either risks selecting the unwrapped base method, and either would bypass the retry policy and the `ApiError` mapping.

I still need to check how the generic `PatchAsync` handles a `null` body. It should send an empty request rather than the JSON literal `null`, or the server endpoints may reject it. Other callers of `PatchAsync` with `null` in the project probably need the same explicit type argument. Code that references old enum names, such as `SinAsignar`, `Pendiente` and the payment modes, is being migrated alongside.

A test should cover four things:
- A failed desactivar throws and leaves `Estatus` unchanged.
- A successful desactivar sets `Estatus.Inactivo`.
- `Entregar` builds the URL with the folio and `cantidad_pagada`.
- Each of the four calls reaches the wrapper, so a transient failure is retried and an error response yields an `ApiError` rather than a raw response.